Saving and loading in GameData hardcodes three sub-weapon slots. If the number of sub-weapon slots the game defines ever changes, saves will silently drop or skip slots. Loading also falls back to a fixed minor version of 1 when no minor version is stored. That number can drift from the current format version. Save and load should follow the game's own slot count and version values, so save data stays consistent.

Right now the save routine writes sub-weapon IDs for i from 0 through 2, keyed by SLOT_SUB_WEAPON_ID_FORMAT. The load routine reads the same three keys and calls Player.SetSubWeaponTypeID with a default of 0. The bound 3 appears as a literal in both places, so it is a magic number that has to stay in step with the slot count by hand. The game already has a constant for this, Game.SUB_WEAPON_SLOT_MAX, and I'll loop to that in both save and load so they can't disagree. GameManager still declares SubWeapons as a new GameObject[3]. I'm leaving that array as it is, but it probably ought to be sized from the same constant at some point, and it needs a look to confirm the value matches.

The version read has a similar problem. When KEY_MINOR_VERSION is absent, the code falls back to the literal 1, while the major version already defaults to MAJOR_VERSION. Making the minor default MINOR_VERSION gives both defaults the same rule. I should check whether any existing save relies on the missing key meaning version 1, because the fallback now means the current version instead. A test should save and reload a player with every sub-weapon slot filled and check that each ID survives the round trip.